HitTheBall in SwingBat declares a local variable that only holds ForceMode.Impulse and is used once. The same kind of redundant code sits in other scripts. The hit logic should read more plainly, with the ball's behaviour on impact unchanged.

Right now HitTheBall sets a local myForceMode to ForceMode.Impulse at the top. The variable is never reassigned and is read only in the AddForce call on the ball's Rigidbody, once the shot direction and timing are worked out. It is clutter that makes a reader wonder whether the mode changes somewhere in the branches. I will pass ForceMode.Impulse straight to AddForce and drop the variable. The force stays directedShot times _shotPower in impulse mode, so the ball should behave the same after the hit. Turning it into a field or a serialized setting would suggest the mode is meant to be configurable, and nothing calls for that.

The same cleanup applies elsewhere. In StumpManager, the "as GameObject" after Instantiate can go, because the generic overload probably already returns GameObject when stumpPrefab is typed that way. That typing still needs a check. In ScoreManager, the (int) cast on targetScore is redundant because it is already an int. No tests are needed beyond a quick hit to confirm the ball launches as before.